Line-equation handling in the geometry code is split across more than one equation type, and callers disagree with what a line's equation accessor returns. This can break the build and projections. I want one equation type used everywhere, so that projecting a vertex onto a line still gives the same results.

Today `projectOnLine` takes `refLine.getEquation` as an `Equation` and reads `Slope`, `Intercept` and `IsVertical`. The polyline intersection code expects a `LineEquation` from the same accessor. Once `slineType.getEquation` returns `sLineEquation` and `calcIntersectionWithLine` declares its equations as `sLineEquation`, the projection has to follow. Rather than adding a conversion or keeping the old type alive as a wrapper, I'll switch the callers to the new type's members: `k` for slope, `a` for intercept and `V` for the vertical flag. That keeps one source of truth for the line math.

The risky part is meaning, not names. In the vertical branch the projected X comes from the intercept, so I must confirm that `sLineEquation.a` holds the x-position for vertical lines, the way `Intercept` did here. The horizontal case, where `m` equals `vbsDoubleZero`, takes the `Me.X` branch, which the rename does not touch. Tests should cover projection onto a vertical line, a horizontal line and a sloped line, and check the resulting coordinates against known values. Other callers of `getEquation` probably still need a look.